A MenuOpener whose menu list holds only None and has activeWhenOpen turned off is wrong: it should be active whenever any menu or parent menu is open, but it only activates when both are open. It should be the exact inverse of the normal case.

In the None-only branch, the code applies activeWhenOpen twice. It flips the MenuOpen check first, and then flips the ParentMenuOpen check inside the combiner. Because == binds tighter than &&, the combiner reads as a && ((b == Menu.None) == activeWhenOpen). With activeWhenOpen true this gives "no menu and no parent menu", which is right. With it false it gives "some menu open AND some parent menu open". The intended result is the negation of the "nothing open" condition, which is an OR.

I'll keep MenuOpen as a plain menuSet.Contains test and build the full condition a && b == Menu.None. Then I compare that whole result with activeWhenOpen once. A test should cover the inverted case with a menu open and parent None, which must now be active, and with both at None, which must be inactive. It should also check that the non-inverted behaviour is unchanged.